The view models that post to the "dms/apply" endpoint use misleading local names. In this one, the URL variable is called SaveStockPointAPI and the request object is called jsonCodeInput, yet neither is about stock points or JSON code. The names should describe what the values are, so the code reads clearly and matches its sibling view models. Behaviour must not change.

Right now this method builds an anonymous object holding the trimmed authentication token, the manager key and the other fields, including RelationName "SchemeDetails". It serialises that object with Newtonsoft and posts it to AppSetting.apiURL + "dms/apply". The URL sits in a local named SaveStockPointAPI, which looks copied from a stock-point screen. The object is named jsonCodeInput, which says nothing about its role. I want to rename them to url and payload. Another view model already builds a payload for the same endpoint, and I am renaming its register_url to url too, so the two will match. A third view model gets a similar tidy-up, where jsonResulttest becomes jsonResult.

This is a pure rename. I am not pulling the URL into a shared constant or helper, because that would reach beyond naming. The trimming, the untrimmed row GUID, the content type and the success check all stay exactly as they are. No test should see any difference. At most, an existing test of the request should still see the same URL and the same serialised body.